The card and rank comparer classes cast each Var's raw root to IFn through a redundant intermediate (object) cast before invoking it. This clutters every comparison call and makes these small functions harder to read. Remove the noise without changing any behaviour.

In CardComparer.invoke, the number comparison comes from CompareCardsNumVar.getRawRoot(), which is cast first to object and then to IFn before it is invoked. The same is true of the suit fallback through CompareCardsSuitVar. getRawRoot() probably already returns object, so the inner cast adds nothing. The logic stays exactly as it is: the suit is consulted only when Numbers.isZero reports the number result as zero, and any nonzero result is returned unchanged. I drop only the inner cast on the Var roots.

The same pattern appears in NumComparer, CardSorter, LastCardSorter, CardNumComparer, CardSuitComparer, SuitComparer and RankComparer, so I clean those up together. I leave the casts on keywords and on this, such as NumKeyword, SuitKeyword and the self-invoke, as they are, to keep the scope narrow. Because the compiled behaviour does not change, existing comparison and sorting tests should still pass. A test worth keeping confirms that cards with equal numbers fall through to the suit comparison, and that a nonzero number result is returned as is.